On narrow, phone-shaped screens the splash screen shows the tablet tips, and on squarer, tablet-shaped screens it shows the phone tips. Tall screens near 9:16 should get the phone list, and screens near 3:4 should get the tablet list, so each device shows the content meant for it.

The selection reads the camera aspect (width over height) and measures its distance to two reference ratios. The distance to 3:4 goes into tipDeltaPhone and the distance to 9:16 goes into tipDeltaTablet. The return then picks SplashScreensTablet when tipDeltaPhone is larger and SplashScreensPhone otherwise. A phone near 9:16 is far from 3:4, so tipDeltaPhone is the larger and it gets the tablet list. The comment says as much: 0.6 is closer to 0.5625, so the tablet list is returned. The constants are swapped. 9:16 is the tall phone shape and 3:4 is the tablet shape.

I could flip the ternary instead. But that would leave the variable names lying about what they measure, so I will swap the two ratios and keep the comparison as it is. The example comment also needs to say the phone list is returned. On an exact tie the code still returns the phone list, because the check is a strict greater-than, and I am fine with that. A test should feed aspects of 0.5625, 0.6 and 0.75 and expect phone, phone and tablet.